The two ProTypeToDes overloads use parameter names that say nothing about their role: st and st1 in the string version, label0 and label1 in the label version. Callers and readers have to open the method body to learn which argument is the separator, which is the trailing text, and which label gets the name. I want descriptive parameter names here, with the doc comment updated to match. Behaviour must not change.

Today the string overload of ProTypeToDes takes two optional strings, st and st1. They only matter when tagType is 4, where the result is propertyName + st + propertyValue + st1. So st is the text between the name and the value, and st1 is the text after the value. The doc comment repeats those opaque names, so it doesn't help. The label overload writes propertyName into label0 and propertyValue into label1, and nothing in those names says which label is which. I'll rename them to separator, suffix, nameLabel and valueLabel, and use the same words in the summary comment. I'm keeping this to a pure rename and not adding a new overload or a wrapper. The defaults stay "" and the order of parameters doesn't change, so positional callers compile and behave as before.

The one risk is call sites that pass these arguments by name, for example st: or label0:. Those would stop compiling. I still need to search the project for such named-argument uses and update them. Nothing else should change: the tagType branches, the ":" appended to the name before the labels are set, and the fallback of value + name all stay as they are. A quick test can pin down that tagType 4 with a separator and a suffix still gives name, separator, value, suffix in that order. It can also check that the label overload still puts the name into the first label and the value into the second.